In the XML and JSON format classes, getJsonFromDataSet and getJsonFromXML each create a JavaScriptSerializer that is never used, because the JSON text actually comes from JsonConvert. Clear out this dead code so these methods are less confusing to read, with no change in output.

In XMLFormatClass and JsonFormatClass, getJsonFromDataSet and getJsonFromXML start by constructing a JavaScriptSerializer named js1. In the lines I can see, js1 is never read again. The DataSet path casts through Convert.ChangeType and writes the data into an XmlDocument. The XML path casts to XmlDocument and passes DocumentElement to JsonConvert.SerializeXmlNode. The unused local suggests a second serializer is involved when it isn't. Dropping the declaration in all four methods is the whole fix. Rewriting the methods around JavaScriptSerializer would change output, and I only want to remove dead code.

Before deleting, I'll confirm js1 is not used further down in the DataSet methods, since the rest of their bodies isn't in front of me. Afterwards I'll check whether anything else in each file still needs the System.Web.Script.Serialization using and its assembly reference, because they may be dropped too. A test should confirm that the JSON for a sample DataSet and a sample XmlDocument is byte-for-byte the same as before.